The pattern-path section manager creates its background, start marker, grid cells, player piece, direction cards, result piece and target flag from prefabs. Every one of these creations carries an explicit cast to GameObject, which adds noise to code that is already dense with layout numbers and grid-naming rules. I want these spawn sites to read cleanly, with the same object types and the same behaviour as today. Nothing visible in the game should change: positions, parenting, cell names and the answer check must all work exactly as before.

Right now each spawn site in PADOPatternPathManager calls Instantiate on a prefab reference and casts the result with (GameObject). That covers m_BK, m_BKLPrefab, m_rectPrefab inside the nested grid loop, m_playPrefab, m_directionPrefab inside the loop over six cards, m_LuPrefab and m_HongQiPrefab. Every result is then assigned to a GameObject local or field, or added to m_rect, and positioned or parented right after.

The cast is there because the non-generic Object.Instantiate returns Object. Unity also has a generic overload, Instantiate<T>(T original), which returns T. When the argument is statically a GameObject, the compiler chooses that overload and the result is already a GameObject, so the cast does nothing. I plan to drop the cast and let the generic overload supply the type. One alternative is to write Instantiate<GameObject>(...) explicitly, but that is just as noisy as the cast. Another is to switch these locals to var. That hides the type at sites where the reader benefits from seeing it, so I'm keeping the declared types.

The key edge case is how each prefab field is declared. If any of m_BK, m_BKLPrefab, m_rectPrefab, m_playPrefab, m_directionPrefab, m_LuPrefab or m_HongQiPrefab is typed as Object or as a component rather than GameObject, the generic overload returns that type, and the assignment either fails to compile or changes meaning. I still need to check those declarations. The names suggest GameObject, and serialized fields in the inspector are probably typed that way, but I won't assume it. The m_rect list has the same issue: Add must accept GameObject, and the code that reads cells back by name depends on it. Nothing else in the class should need to change. Runtime behaviour stays the same, because the object created is the same one and the cast never did any work.

No new behaviour needs a test. The main check is that the project compiles with no new type errors. After that, a quick play-through should confirm that the grid still builds with names like "45", the player starts on the start cell, the six direction cards stack as before, and the flag parented to the chosen cell still drives the answer check through m_MuBiao.transform.parent.